Several test classes that drive a full simulator run each repeat the same setup and waiting code. Each one makes a temp folder for captures and the log, calls the program's Setup, starts Run on a task, and races it against a 60-second delay. They also look up the sender or server node in the same way. The copies have drifted apart. Some check afterwards that the simulator stopped running and some don't, and one test class silently adds a default delay. I want one shared way to set up, start and await a run, so every run test checks the same things and states its own settings explicitly.

Right now DuringRunTests has its own private Setup. It creates a Guid-named directory under the temp path and passes PCAP_ROOT_DIR_PATH and LOG_FILE_PATH into NetworkSimulator.Program.Setup. It also appends "Delay=0.05" to every call, unasked. It has a private Node helper that picks the NodeBase by Parameters.IsSender. Its tests start the run with Task.Run over Program.Run and finish with Assert.Same against Task.WhenAny of the run and a 60-second delay. The timer test, the UDP/HTTP test and the commutation port test each carry their own copies of the temp-dir setup and the same race. The timer test alone also asserts that simulator.IsRunning is false afterwards. Two of them also filter the server's AllPdus for SEQ_SENDED ids.

I'll gather this into one internal static class in the test project and bring it in with a static using in each test file. The call sites then read Setup(...), Start(...), Stopped(...) and Node(...) unqualified, much as they do now in DuringRunTests. I prefer this to a base class because the tests share no state and one of them is a Theory. A static helper also leaves each class's attributes, such as Collection("Simulator runs"), untouched.

The shared Setup only adds the capture and log paths. It does not add a Delay. The hidden Delay=0.05 in DuringRunTests disagreed with the other tests, which pass Delay=0.01 or Delay=0. So every DuringRunTests call site now passes "Delay=0.05" itself, and the text-file test gets it too. The value matters in DelayChangeAppliesToTheFollowingPdus. That test compares transfer times before and after the "delay 0.5" command, so its base delay must stay exactly what it was.

Stopped(simulator, run, seconds = 60) keeps the Assert.Same race and adds Assert.False(simulator.IsRunning) for every caller. It then awaits the run and returns the capture paths. The UDP and commutation tests used to await the run themselves for the captures, so they can take that value straight from Stopped. Start simply wraps Task.Run over Program.Run. StartAndWaitForFirstSegment keeps its own ManualResetEventSlim wait on PDU 0. It registers on the messenger before calling Start, so the order is unchanged. I also add ReceivedIds, which returns the server's distinct SEQ_SENDED ids in order. It replaces the copied LINQ in the timer and UDP tests. DuringRunTests keeps its own ReceivedSegments, since it needs whole PDUs and not just ids.

Once this is in, DuringRunTests no longer needs the NetworkSimulatorLib.Nodes using. The other files lose System.IO or Enums where nothing else uses them. The UDP test still reads capture files with File.ReadAllBytes, so it keeps System.IO. The commutation test's remaining body still needs checking after the swap, to see whether its captures and port assertions use anything whose using I'm dropping. Other files that change along with this one also need a look for leftover copies of the pattern.

The new IsRunning check could make a previously passing DuringRunTests case fail. That would only happen if a run task finishes while the simulator still reports running, which is exactly what I want caught. The existing tests already cover the resend after a drop, the delay change and the ordered text reassembly. After the refactor they should pin down the same outcomes, plus a clean stop for every run, within the same 60-second budget.